When the volume bar is hidden on the tympanogram control, giving it an ear volume leaves the normative box where it was. The box should still shift up by the ear volume, the same way it does when the volume bar is shown. Otherwise the normal range is drawn in the wrong place.

The ear-volume path, probably reached from SetEarVolume, has an early return for a positive value while showVolumeGraph is false. The comment there says a hidden volume graph still takes a zero value. That return skips the volume bar, which is correct. It also skips rebuilding the normative box, which is wrong, because the box's vertical position depends on the ear volume whether or not the bar is visible. I will call SetupNormativeBox just before that return. I prefer this to removing the return, because the bar should stay hidden; only the box needs to catch up.

The test hides the volume graph, sets probe frequency 226 and a normative box of -100, 50, 0.3, 1.5, and then gives a right-ear volume of 1.2. It reads the private normativeFrame field by reflection and checks two things: the frame has five points, and the first point's Y is 2.7. That confirms the box was rebuilt and raised by the ear volume even with the bar hidden.